The shared string-field builder base for record metadata can be instantiated directly, but it only makes sense as a common base for the concrete string, integer-string and decimal-string builders. It should be impossible to create one on its own, so builders always come from a specific field type.

Today MStringAbstractStringBuilder<T, TB> is a plain internal class. It derives from MFieldAbstractBuilder<T, TB> and implements IMStringAbstractBuilder<T, TB> and IMStringAbstractStringBuilder, so it carries the default value, allows-empty, name and Build contract shared by every string-type builder. Despite the "Abstract" in its name, nothing stops code inside the assembly from writing new MStringAbstractStringBuilder<X, Y>(). That yields a builder with no concrete field type behind it. The public interfaces, IMStringBuilder, IMIntegerStringBuilder and IMDecimalStringBuilder, each describe a specific field, and the integer and decimal ones also document their own initial defaults. The base class matches none of them.

I will mark the class abstract and change nothing else. I do not want to make the constructor protected, because abstract states the intent at the type level. Any place in the assembly that still constructs the base class directly will stop compiling. Each such place must switch to the right concrete builder. Every concrete builder probably already derives from this base, but I still need to check that. A test should confirm that each factory builder method returns a working concrete builder whose default value and allows-empty setting match what its interface documents.